Props and obstacles each carry their own identical copy of the "start the item's animation once the player gets close" logic, including the distance and the shown flag. Any new item type has to duplicate it again. The behaviour should live once, shared by all items, with unchanged results.

Today PropsBase and ObstacleBase each declare a private ShowDistance of 50 and a private isShown flag. Each has an Update that calls PlayItemAnimation once when the item's z minus the player's z drops below that distance, provided PlayerController.Instance exists. ObstacleBase also clears isShown in its reset path so the animation replays when the object is reused. The two copies match, and that invites drift.

I am moving the constant, the flag and the Update into ItemBase. The flag becomes protected so ObstacleBase's reset can still clear it. Both subclasses drop their copies. A subclass that declared its own Update would hide the base one, so I need to check the other ItemBase subclasses for that. PropsBase never clears isShown, and I leave that as it is. A test should confirm that PlayItemAnimation fires exactly once when an item comes within 50 units ahead of the player, and that after an obstacle resets it fires again.